On the approach selection screen before duty, the video call (IT roll call) does not work as intended. Its button's visibility is decided from the remote-call destination list, not the IT one. When the IT approach has a single destination, the call skips the face-recognition check and may read its destination from the wrong list. Drivers whose base offers IT destinations should see the button, pass the biometric check and reach the right base.

The view model decides the remote button's visibility from `destinations[Approach.Remote]`, and it runs the `CanCallApproach` check only when `approach == Approach.Remote`. The approach the driver picks for a video call is `Approach.It`, though. `Remote` is one of the results `CanCallApproach` can return: it means recognition passed and the call switches to remote, `RemoteBiocertification` blocks the call, and any other result keeps IT. So the guard and the visibility test should both key on `Approach.It`. The call view model needs the same correction to the approach it re-validates, and its comment should describe the three outcomes. In the single-destination path, `tenkoBase` is read as `destinations[approach][0]` after the check. Once the check can switch `approach` to `Remote`, that lookup would probably hit the Remote list, which may be empty or hold a different base. The earlier block already reads the first destination before the check, and its comment says why. I do the same here by taking `tenkoBase` up front, so the check and the selection use the same entry. I could instead look the entry up again under the original key, but capturing it once is simpler and matches the existing pattern.

A test should pin down a base with exactly one IT destination. The driver taps the video-call option, passes the face check, and the call goes out to that destination without a selection screen. The manager's side then takes the call and the final result ends the roll call. That means exposing a few helpers from the identification and roll-call-end tests for reuse.